The entity classes in ModelMapping, DocareInputDict among them, throw a NullReferenceException from Equals and GetHashCode when their key is null. An entity whose key is not yet assigned should still compare and hash cleanly, for example when it sits in a set or dictionary before it is saved.

Today DocareInputDict.Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(), so both dereference _id. The doc comment even warns that _id must be non-null. Any transient entity with no key yet crashes as soon as a collection or framework compares or hashes it. The same pattern runs through the other mapped entities, so I'm fixing them all the same way, not just this class.

I'll use the static object.Equals(this._id, castObj.Id) and not a hand-written null check. It treats two nulls as equal and one null as unequal, and otherwise still defers to the key's own Equals. GetHashCode returns 0 for a null key. That is consistent with Equals, because two null-keyed entities compare equal and hash the same. The stale comment about non-null _id goes.

Tests should cover: both keys null gives equal, exactly one null gives unequal and no throw, equal non-null keys still give equal, and hashing a null-keyed entity does not throw.